The version 0100 AcquireX experiment model exposes four settings as Parameter1 through Parameter4. Those names say nothing about what the values mean, so anyone reading the migration code or writing tests has to guess. They should be named for what they hold.

AcquireXExperiment0100 carries an int, a string, a double and a bool named Parameter1 to Parameter4. The migration helper passes them in that order into the AcquireXProcessingParameters0200EA constructor, together with the exclusion and inclusion window and intensity values. The generic names hide meaning that is already plain from the sample values and from the neighbouring properties. The int is an exclusion intensity factor. The string is a list of preferred ions like "[M+H]+1;". The double is an exclusion window in seconds. The bool says whether isotopes are added automatically.

I am renaming the properties to ExclusionIntensityFactor, SelectedPreferredIons, ExclusionWindowSeconds and AutomaticallyAddIsotopes. The alternative is to keep the old names and add comments, but that leaves every call site unclear. The types and the argument order into the 0200EA constructor stay the same. Every reference has to follow the rename, including the helper and the XsldHelperTests object initializer. If the 0100 model is read from a stored file by property name, the old names may still be needed there. That still needs a look. The existing test should keep pinning the values 7, "[M+H]+1;", 15.5 and true through the migration.